The VIP end-game screen names its 10% silver bonus with the unclear `this_set`, so the code reads poorly. Other scripts have similar opaque names. I want descriptive names, so the bonus logic is easy to follow, with no change in behaviour.

The VIP end-game code reads `Silver.text` as an integer and computes a tenth of it into a float. It adds that float to the current value to get `full_silver`, then adds its truncated integer to `Stats.Silver`. The float is called `this_set`, which says nothing about what it holds. The comment already calls it "the bonus", so I rename it `bonus_silver` in its declaration and at both uses. The arithmetic, the `(int)` cast, and the mood logic below stay as they are.

This is a rename only, so the edge cases stay the same. 250 still adds 25, and 255 still gives 25.5, truncated to 25 in `Stats.Silver`. Non-numeric text still makes `Convert` throw. Elsewhere I give other opaque locals the same kind of treatment: `var`, `Minute_10`, `aa` and `bb`. A test only needs to confirm that the silver and mood results stay the same for sample inputs such as 250 and 255.